The population grid code casts the result of m_Project.GetPopulation to Population before calling Name(). The cast is redundant noise and makes the code look as if the accessor returns an untyped object. The grid should read names straight from the returned population, with identical behaviour.

Two places fill the first column of fgPops with population names. One runs after a new population is added from the form. The other runs in the loop that rebuilds the grid for each of m_Project.NumPopulations(). Both wrap m_Project.GetPopulation(...) in an explicit (Population) cast before calling Name(). That cast only makes sense if GetPopulation returns something weaker than Population, such as object. I still need to check its declared return type in the project class. If it is already Population, the cast does nothing at runtime and is just clutter.

The fix is to drop the cast at both call sites. I won't add a typed helper, because the accessor itself already serves that purpose. The indices (NumPopulations()-1 and i) and the Rows.Count-1 target row stay exactly as they are. The build should still compile cleanly. A test should check that adding a population and reloading a project still put the correct names in column 0 of fgPops.